Two problems in this indicator. First, the first values after the warm-up period are wrong. The smoothed momentum averages in slots that were never written, because early bars return before momentum is computed. The pressure EMA's seed step never runs, so it starts from an unset previous value. Signals should be correct from the first bar they render, with no distorted start-up. Second, the text-size setting is out of order: "Small" draws larger than "Normal". Small should be smaller than Normal, and Large should stay the largest.

OnBarUpdate returns early while CurrentBar is below a warm-up threshold. That threshold is the larger of momLength + momSmoothing, baselineLen + slopeLen and trendLength, plus pivotLookback and 20. After the guard, momSmooth[0] divides the sum of momentum[0] through momentum[momSmoothing-1] by momSmoothing. The comment says the older slots were written on earlier bars, but that is backwards. Momentum is only assigned after the guard, so on the first processed bars those older slots hold whatever the series had by default. The EMA has the same flaw. It seeds only when CurrentBar == 0, which the guard makes unreachable. So the first processed bar blends pressure[0] with an unset pressureSmooth[1].

I'll compute the threshold once as warmUp and reuse it in the guard. The momentum average will cover only the values written so far: the count is the smaller of momSmoothing and CurrentBar - warmUp + 1, and the sum is divided by that count. The window then grows from one bar to the full length. The EMA will seed when CurrentBar == warmUp. I considered lowering the guard so the series fill earlier. I'm not doing that, because the guard also protects rendering and the other lookbacks, and only these two calculations are wrong. I'll rewrite both comments so they describe the real behaviour.

One edge case needs a look. After the guard there is an MTF readiness check. If it returns early on the bar where CurrentBar equals warmUp, the seed never happens. The count would then also include bars that never wrote momentum. I need to check whether that check can return after the guard, and if it can, key the count and seed off the first bar actually processed. momSmoothing of zero would already divide by zero. This fix doesn't change that.

Separately, in the render path the text size is Normal 15, Small 20 and Large 25, and the comment even admits Small is bigger. I'll set Small to 10 so the sizes run Small < Normal < Large.

Tests should check that momSmooth on bar warmUp equals momentum on that bar. On bar warmUp + k, for k below momSmoothing, it should be the mean of k + 1 values, and after that the full-window mean. pressureSmooth at warmUp should equal pressure. The Small text size should come out smaller than Normal.